The Scoro time entry sync, like the rest of the Scoro plugin, depends on a service called `IE` that is used to read the stored Scoro configuration and each user's Scoro user data. The name `IE` says nothing about what the service does, so anyone reading or wiring up these classes has to look it up. The dependency should have a name that plainly says it handles encryption of stored secrets. The sync's behaviour must stay exactly the same.

Today `ScoroTimeEntriesSync` takes an `IE ie` in its primary constructor and uses it in two places. The first is the early-return guard, together with the `SyncToScoro` flag and the sync start date, through `snapshot.GetScoroConfiguration(ie)`. The second is the per-user lookup through `GetScoroUserData(ie)`, which skips users who have no Scoro user. Those extension methods probably decrypt the stored values with it. Nothing is wrong with that logic. The only problem is the unclear name, which repeats across `SettingsService`, `ScoroTagCombinationsUpdater` and `ScoroConnectionProvider`.

I am renaming the type to `ISecretEncryption` and the parameter to `encryption` everywhere, rather than adding a descriptive alias or a wrapper interface next to `IE`. Keeping two names for one service would leave the confusion in place. Because the constructors are resolved by dependency injection, a straight rename is enough, provided the registration and the extension method signatures of `GetScoroConfiguration` and `GetScoroUserData` are updated too. Those probably live in other files and still need a look. The guard conditions and the `continue` for users without Scoro data stay exactly as they are, so behaviour does not change.

Anything else that implements or fakes `IE` also has to move to the new name: the concrete class, test doubles and other plugins that may consume it. A test should pin down three things. The sync still resolves from the container. It still returns early when the configuration is missing or `SyncToScoro` is off. It still skips users whose settings snapshot yields no Scoro user data.